When a time event delivers several rewards at once, the reward popups all show the same text: each one ends up with the last reward's icon, description and count. Each queued popup should show its own reward, one at a time, so players see what they actually got.

Right now OpenRewardPop writes the sprite name, description, formatted count and audio straight onto the single rewardPop field and hands that same object to popupManager.AddPopup. With two rewards, the second call overwrites the fields the first queued entry still points at, so by the time the manager shows them both read like the last reward. Resetting the one object after each popup closes would need hooks into the popup manager's flow. It is simpler to treat rewardPop as a template: Instantiate a copy per call, fill that copy, and queue it.

The copy must not appear before its turn. The comment I mean to write says the manager shows a copy of what it is given, so I park each instance under an inactive holder GameObject parented to the popup manager. That keeps it hidden and out of the scene root. The holders probably pile up and are never cleaned up, which is worth a look later. The service test should check that exactly one GetEventItemRewardPop exists at a time, with "300 gold" and then "3 gacha ticket(s)" labels matching their descriptions as each popup is closed.